The player-movement test suite has no coverage for the level machinery that carries or launches the hero. None of these behaviours is checked today: moving and cycling platforms, the carrier that hangs him on an object, the rigidbody magnet, the teleport, the bounce pad, the fan, and the catch-and-jump lift. A regression in any of them would go unnoticed until someone plays the level. I want tests that pin down what each piece does to the hero or a body, using the existing headless host, so that later refactors of these scripts stay safe.

The test class already drives a built player level through Host.Frame, Host.Run and Host.Build. It uses helpers such as PlayerLevel.build, PlayerLevel.go and PlayerLevel.child, plus a near comparison. The tests so far cover input and movement. The scripts that move the hero from outside are untested. These are MovedPlatform, RelativeMove, JointThisShit, RigidbodyMagnet, Teleport with TeleportPoint, Bounce, Fun and catchAndJump. I am adding tests to this file in the same style. I am not adding another fixture, because the level setup and the helpers already live here.

Two tests need a moving platform, so I add a small static helper, mover. It builds a MovedPlatform whose platform object carries a Platform component, creates its points as children at the given positions, leaves clipsName empty and sets the duration. It then lets one frame pass so Start runs. Building inside Host.Build means the fields are set before the component's own startup code runs.

For the one-shot platform, the hero touches the platform through a synthetic OnCollisionEnter before turnOn. Halfway through a one-second run the platform should be roughly midway in height, and the hero should not have been thrown yet. At the end the platform should sit on its last point and the hero should be thrown. I expect the thrown velocity to be 7.5 on z and between 12 and 14 on y. These values are what I believe the throw produces, and the run will confirm them. The cycling case checks three things. Nothing moves during the delay. The platform is mid-way later, and a kinematic RelativeMove crate linked to it has the same height. After the turn the platform comes back down. Bounds are ranges rather than exact values so that frame timing does not make the tests flaky.

For the carriers I check the hero's state on TurnOn: his parent is the carrier, he is kinematic, both the Player and its spring are disabled, and the Animator's Cinematic integer is the configured pose. TurnOff should restore all of it. For the magnet, a block is drawn toward a pole at height 4 and is about halfway there after 0.5 s. It should follow the pole exactly once the pole moves. After disconnecting, it should stop being kinematic. The disconnect message has a 0.5 s delay, so I assert it has not arrived at 0.4 s and has arrived by 0.6 s, using the existing Inbox.

For the teleport, the hero entering the trigger should lose active and enabled, shrink, and see the in-particles playing. He should then appear at the out point with reverce set. Finally the exit particles should play, his scale should return to one, and he should be active again and not kinematic. The timing windows are estimates of the script's phases and are loose enough to leave some slack.

For pads and fans: a collision should set the Bounce animator's Start flag, and bounceEnd should launch the hero. The fan should zero his vertical speed on entry and push him upward while he stays in it, with Fun set and the spring deactivated, and both should revert on exit. The lift needs a MeshRenderer present, probably because it toggles one. While he stays inside, his rise should be capped at 2. On exit he should be pushed forward at maxVelocity. Exact float equality is used only where the script presumably assigns values outright, not where it integrates them.